The game-time class uses placeholder local names like `num` and `num2` in several methods: the jump-to-hour and jump-to-period helpers, the per-frame `Update`, and `GetTimeFormatted`. A reader has to trace each one back to work out whether it means the start of the current day, the clock speed, or an hour or minute value. This makes the time logic hard to review and easy to get wrong when editing. The locals should carry names that say what they hold, with no change at all to how time advances, jumps or is displayed.

Right now `jumpToHours` and `jumpToPeriod` both compute `Mathf.FloorToInt(time / 24f) * 24f` into a local called `num`. That value is the absolute time at which the current day began. Each method then either adds the target offset to it or, when the target is already behind the current hour or time, adds 24 more to move to the next day. `Update` also uses `num`, this time for the effective clock speed: it starts at `m_DefaultSpeed` and drops to zero when the "timestop" token is held or player movement controls are disabled. `GetTimeFormatted` uses `num` and `num2` for the clamped hour and minute before zero-padding them into "HH:MM". The same name means three unrelated things across one class, and that is the whole problem.

I'll rename by meaning. The day-start value becomes `dayStart` in both jump methods, the clock rate becomes `speed`, and the formatted parts become `hour` and `minute`. That fits the same clean-up in neighbouring classes, such as `targetAlpha`, `margin` and `hasPredefinedParts`. I considered pulling the day-start expression into a shared helper, since it appears twice. I'm keeping this to renames so the behaviour stays obviously identical and the review stays trivial. The unused `Period period = currentPeriod;` local in `jumpToPeriod` is odd, but I'll leave it alone here. Removing it would mean first checking that evaluating `currentPeriod` has no side effect.

No arithmetic, comparison or clamp bound changes. The 24-hour wrap, the `4f + period * 6f` period offsets, the `<=` check and the 0–23 / 0–59 clamps all stay the same. A test should pin down existing behaviour. Jumping to an earlier hour lands on the next day, and jumping to a later hour lands the same day. A period whose start equals the current time rolls to the next day. Timestop freezes the clock. `GetTimeFormatted` yields zero-padded output such as "09:05".